On the guarantee add screen, opened from its menu row, the Marja, Status and Type dropdowns do not behave like lookups. They do not show the record titles, and the chosen entry does not resolve to a record ID. That breaks picking values and saving a guarantee. The dropdowns should show each record's title and give back its ID as the selected value.

In the form's layout setup, cmbMarja, cmbStatus and cmbType get dock, DropDownList style, font and (for cmbStatus) disabled state. None of them gets a DisplayMember or ValueMember. When a list of entities is later bound to them, a WinForms ComboBox with no DisplayMember shows each item's ToString(), which is usually the type name. With no ValueMember, SelectedValue is the whole object, not an ID. Code that reads or sets SelectedValue as an ID then fails or matches nothing. The bound items probably expose Title and ID properties, and that needs checking against whatever the loading code binds.

I'll set DisplayMember = "Title" and ValueMember = "ID" right in the initialization next to the other properties. That beats repeating it at each bind site, and the members are in place before any DataSource is set. The other places that set SelectedValue or read it back still need a look, to confirm they expect an ID. cmbStatus stays disabled, but it still needs correct display because it shows the current status. A test should open frmGuaranteeAdd through its menu row and fill in a guarantee. It should check that each combo's text is a title, that SelectedValue is an ID, and that saving succeeds.